The tests for the insert-title command cover only simple runs, and several behaviours can break unnoticed. Nothing checks that numeric counters start at the values the user types and advance once per paper layout across the folder's drawings in name order. Nothing checks that a template using an undefined counter is refused until that counter exists. Nothing checks what happens when the source drawing has no block, when it has several, or when the edit form is closed. The input box's DPI scaling is also unchecked. I want tests that pin each of these down.

Today the test class drives the command through small helpers that answer one dialog each. `Open` and `Select` pick the source drawing and the block. `Edit` appends a value after each tag line in the edit form's text box, adds any extra lines, and clicks a button passed in, `OK` by default. The existing tests check attribute values and that the source drawing is left alone. Counters, the block list, the no-block message, cancelling, and the input box are not exercised at all.

The `Edit` helper needs to grow first. A counter is added by clicking "Add Numeric Counter" on the edit form before the text is filled in, so I will give `Edit` a `counters` count and have it click that button that many times. Each click leads to a start-value prompt after OK. Those prompts are plain text boxes with an OK button, so a small `Type` helper that sets the text and clicks OK keeps the test chains readable. I will drop the `button` parameter. Closing the form is the real way a user backs out, so a test calls `form.Close()` directly. I still need to check whether any other test passes a different button before removing it.

The counter test needs the tricky case: more than one paper layout in a file, and file names whose order is not the obvious one. `A10.dwg` already holds the block in L1 and has a second layout L2. `A2.dwg` has a single layout L1. The attribute template is `{0}-{1}`, with starts of 1 and 10. If drawings go in name order and each counter steps once per paper layout, A10's L1 reads "1-10", L2 takes the second step, and A2's L1 reads "3-12". That pins both the ordinal ordering and the per-layout step. A per-file step or a numeric sort would give a different value.

For undefined counters, the template uses `{1}` while only one counter exists. The run should raise an alert, which the test closes. It should then reopen the edit form, where the test adds the missing counter and clicks OK. After that the test types 5 for the new counter's start, and the attribute ends up "5". The test scripts exactly that dialog order, so if the command reprompts the first counter or skips reopening, the chain of answers goes out of step and the test fails. That makes the order part of what is pinned.

The block test has two halves. A source drawing with no blocks must produce "Block not found in selected drawing!" and leave the target untouched. A source with TITLE and FRAME must offer them in that order. Picking FRAME must then insert FRAME with its own attribute, whose position is offset from the insertion point. The close test checks that dismissing the edit form leaves the target drawing unchanged.

Last is the DPI check on `SimpleDlg.ShowInputBoxDialog`. The tests' X server runs at 144 DPI, so a 400-unit design width should come out at a client width of 576. I also need to show that OK writes the typed value back and Cancel does not. I call the dialog twice with the same variable: the first run types 7 and clicks OK, and the second types 8 and cancels. The variable must still be "7" afterwards.